The database backup routine has needless clutter: it converts an already-text config value to text again, and builds the backup file path through a throwaway variable. I want it trimmed to the plain form, matching the similar cleanup elsewhere, with no change in what the backup does.

Right now the backup code reads the database name with Ralnelia_Function.XMLRead and calls ToString on the result. Elsewhere that result is passed straight into string Replace, so it is probably already a string and the call adds nothing. The file path is built by putting "/backup/" into mDbPath1 and then adding the yyyyMMdd date and ".bak". I will drop the ToString call and the temporary, and build mDbPath directly. I keep mDbPath itself because it still feeds MapPath inside the backstr statement.

There is one edge case. If XMLRead can ever return null, the old ToString call would throw. Without it, the null would silently become an empty name in the concatenated statement. I should check what XMLRead returns on a missing key. The other edits in this batch are the same kind of redundancy removal, so nothing else depends on this. A test should confirm that backstr and the ".bak" path come out the same as before for a given date and database name.